The P/Invoke declarations for the Inklude native library carry misleading parameter names. The write-size argument of `_inklude_writeMemory` is spelled "wroteSoze", and a receive call labels its size "sendSize". Readers and IntelliSense users get confusing signatures. The names should say what each argument means.

In this wrapper, `_inklude_writeMemory` takes the native instance pointer, a byte buffer marshalled as an input array, a size and an offset. The size is named `wroteSoze`, which reads as a typo of something like "writeSize". The same misspelling appears in another binding of the same function. A separate TCP client wrapper declares `_inklude_tcp_client_receive` with its size argument named `sendSize`, which contradicts what the call does. None of this changes behaviour. P/Invoke binds by entry point and argument position, not by parameter name, so renaming is purely about clarity.

I'll rename to `writeSize` here and in the other `_inklude_writeMemory` declaration, and use `recvSize` for the receive call. That keeps them parallel with `readSize` in `_inklude_readMemory`. Types, attributes and order stay the same, so the marshalling is unchanged. Callers that pass these arguments by name would need updating, so I should check for named-argument uses before renaming. A build, plus any existing shared-memory write and round-trip tests, is probably enough to confirm nothing shifted.